The sound assertions in this test are flaky. The count of the clearing shot's sounds can come up short. The countdown's tick and TimeUp counts can also be wrong, because sounds that have already ended get dropped by a later frame before they are counted. The test should count every sound the game actually starts, so that a pass or a fail reflects the game's behaviour and not frame timing.

Right now the test holds Space and runs three frames, then counts p2fire and destroyed. For the countdown it runs one frame per second from 10 down to 0 and counts tick and TimeUp only once, after the loop ends. The counting reads the set of playing instances. Each frame drops the instances that have stopped playing, so a sound that started in an early frame can be gone by the time of the single count at the end. Three frames is also only a guess at when the shot fires.

For the shot, I'll step one frame at a time until "mouseReady" goes false, with a cap of 10 frames so a broken shot can't spin forever. The counts are then taken right after the frame that fires. For the countdown, I'll count tick and TimeUp after each frame and add them up. Before each frame I'll wait until the previous second's sounds have stopped, using a new helper, Play.Sounding, that checks the pooled instances' state. That way the frame that drops ended sounds doesn't take the new ones with it. Separately, Dispose has to dispose Sound's static effects. Otherwise their finalizer would later delete OpenAL buffer ids that the next game reuses, and that game would play nothing. The asserts stay the same: 10 ticks and 1 TimeUp.